Humans built by a behaviour pack, such as players, cops and mission enemies and targets, do not turn to face the way they move. A patrolling enemy, for example, walks its route without facing it. Each such body should turn toward its direction of travel, as a third-person character does.

HumanBody sets up the body that a behaviour pack brings. It sets the Rigidbody mass to 70 kg and sizes the capsule for a 1.8 m man. It never touches the ThirdPersonCharacter's NeedApplyExtraTurnRotation, so the extra turn that points a character toward its movement probably stays off for these bodies. The character moves but keeps facing its old heading. The fix belongs in HumanBody because every human kind passes through it. Setting the flag there covers players, cops, enemies and targets at once, and no single spawner has to remember it. This relies on the prefab always carrying a ThirdPersonCharacter, since HumanBody already assumes it has a Rigidbody and a CapsuleCollider.

Turning bodies can change where characters end up, which could move the mission scenario. The mission test should check that the near enemy has walked its patrol west, past x = -8. The car run-over steering then needs retuning so it still hits that enemy. The debug list of nearby characters also needs to print their x and z positions, which will help with that tuning.